Print preview has to work around Mono at every call site. Each place that opens a preview swaps the document's PrintController out and back by hand, and the copies could drift apart. Preview should behave the same in the editor and the print class, with the workaround written once.

Right now the Editor's preview code saves prin.PrintController and sets a fresh StandardPrintController. It does this because Mono's preview prints through a status-dialog controller it finds on the document, and the printer dialog's OK leaves one there. It then calls dlg.ShowDialog() and restores the saved controller, because Mono's preview leaves its own controller behind. clsPrint does the same thing with fully qualified type names around print_Preview2.ShowDialog(). Two copies of a subtle platform workaround invite one being fixed and the other forgotten.

I'll move the save, swap, show and restore into one shared showPreview helper. It takes the preview dialog and returns its DialogResult, because clsPrint needs that result. The Editor ignores it. The PrintPage handler add and remove stay at each call site, since each caller uses a different handler. I still need to check where the helper belongs so both classes can reach it. The helper should restore the printer's controller even if the preview throws. A test should confirm that after a preview, prin.PrintController is the same object it was before.